The intersection-point record handling marks and clears its bit in a coordinate's PointType using the bare number 8. The other point kinds use bare numbers too (1, 2, 4, 16, 2048). A reader has to know which number means which kind. A mistyped value would silently mark a coordinate with the wrong kind. The bit values should be named in one shared place, and the behaviour must not change.

Today AddToDB ORs 8 into tblCoordinateField.PointType before the transaction starts. The delete path keeps the coordinate row, with 8 masked off, in two cases: when autoCoordDelete is off, or when other bits remain after masking out 8. Otherwise it deletes the row. The comment ties the numbers to meaning (type 12 becomes 4, type 8 is removed), but the code itself doesn't. I'm replacing each literal 8 here with the shared named value for the intersection bit. The control, benchmark, element, intermediate and cross-section classes get the same treatment for their own bits.

The name has to stay usable in integer bitwise expressions. Both the OR and the ~ mask are applied to an int PointType, so I'm probably defining it as an int constant rather than an enum, which would need casts. The value must stay exactly 8. Some clear-bit statements in the other classes still need a look for literals. A test should check three cases: adding sets bit 8 while keeping existing bits; deleting type 12 leaves 4 and keeps the row; deleting type 8 with auto-delete on removes the coordinate.